Some local variable names in the camera and touch code mislead readers. The sine ease-out interpolation uses names that suggest a quadratic curve. The inverted-transform touch position carries a stray numeric suffix. In the touched-assets counter, the variable holding last frame's count is called "new". Rename these so each name says what the value is, without changing behaviour.

The interpolation helper computes a sine ease-out, sin(progress·π/2). It stores that in quadA and builds the result from quadBStart and quadBEnd, which reads like leftovers from a quadratic Bézier. I'll call the eased factor easedProgress and the two weighted terms startPart and endPart. The math, the comment about reaching 71% at progress 0.5, and the returned sum all stay as they are. In the touch handler, correctedPosition1 has a "1" suffix with no second position beside it. It is the touch mapped into background space through the inverse of moveMatrix * scaleMatrix and passed to each TouchableAsset.Action, so it becomes correctedPosition. Its declaration and its one use must change together.

In the other file, newTouchedAssetsCount is captured before touchedAssetsCount is reset and recounted, so it holds the previous frame's value. The comment above it already says this. Renaming it previousTouchedAssetsCount makes the "only an increase restarts the pulse" check read correctly. These are pure renames of locals, so no test should change. Existing behaviour of the easing, touch mapping, and star replay must stay identical.